The TTS engine's paint-finish to work-type translation uses enum member names that no longer match the shared Entities enums, so the engine does not line up with the entity definitions. The same drift shows up in repair actions, opinion flags, labour types and method operations across the engine. Each paint finish the entities define needs to map to its proper work type, keeping the existing UseNewTTSPaintLib switch for metallic two-coat and solid colour. Without this, estimate paint calculations cannot be built or trusted.

The method switches on a PaintFinishEnum value and returns a WorkTypeEnum. Today its cases name members such as SOD, Response, MetBasecoat, Solid, Mobile, Polesh, Pmica and Standard, and return work types like MAtname, Res, Uni, Mob, Grin, DLF and Basic. Some of these names are unclear. The Entities enums I now work against use descriptive names: Pearlescent, ClearOverBase, Metallic2Coat, SolidColour and the TTS2 finishes on one side, and Pearlescent, COB, SolidColour, METCOB2, DirectGloss, PearlCOB2 and SolidCOB2 on the other. The switch has to be rewritten against those members.

I keep the shape of the switch. Metallic2Coat and SolidColour still share one case that branches on UseNewTTSPaintLib. With the new library they return COB, the same work type that ClearOverBase gets. Without it they return SolidColour. The four TTS2 finishes map one to one onto their COB2 or DirectGloss work types. The default branch still throws TTSEngineException with "Unknown PaintFinish type" and the value, so any finish I have not mapped fails loudly instead of getting a guessed work type. I would rather keep that than add a fallback.

The same renaming has to happen in the neighbouring engine code. Replace becomes Renew in RepairActionEnum, the opinion-price check uses OpinionFlagsEnum.Price, the combination times use WorkTypeEnum.MET and Panel, the paint labour line uses LabourTypeEnum.TTSPaint, and the MethodOpEnum flags get their longer names. Other callers of these enums probably need the same look. A test should cover every PaintFinishEnum member with UseNewTTSPaintLib both on and off, and check that an unmapped value throws.